Copying entity values into a DataRow never writes to a column that currently holds DBNull. A freshly created row, or a row with null fields, keeps those cells empty even when the entity has values for them. Matching entity values should now be written into DBNull cells as well.

Today the loop over the row's columns first checks that dr[strPropertyName] is not System.DBNull.Value before looking up the matching entity field. That applies both to the direct name match in objEntityFields and to the "dec" + strPropertyName.Substring(3) fallback used for double columns. The comment states this outright: a DBNull cell is never overwritten. So a row that starts empty, or a column that was null, never receives the entity's value. That defeats the purpose of filling a row from an entity. The fix is to drop the DBNull test from both branches and keep the ContainsKey checks, so the branch choice depends only on whether the entity has the field. The comment needs the same correction.

The inner rules still apply after this. For the direct match, the assignment still goes through Convert.ChangeType to objProperty.PropertyType, which the comment says happens only when the property type equals the column type exactly. The "dec" branch still handles the double case. One edge case to check: if objValue itself is null, Convert.ChangeType may throw or assign null where DBNull is expected. Previously that path was probably reached less often, so it needs a look. A test should start from a row with DBNull cells and confirm that both directly matched and dec-mapped columns end up holding the entity's values.